The seven-day sign-in check has two problems. First, it can add the same day to the claimable list more than once when that day is already in the list. Second, when the check runs while the sign-in screen is already open, it opens the screen a second time. Each claimable day should be listed once, and the screen should open only when it is not already showing.

For each element of the Sign_Item model, the current loop checks two things: the ID is not in listSevenDayGet, and the ID is at most numSevenDay. If both hold, it adds the ID to listSevenDayCanGet. It never checks whether listSevenDayCanGet already holds that ID, so repeated calls pile up duplicates. I'll add that membership check rather than clearing the list first. Clearing would drop IDs that earlier calls may have put there for another reason, so it probably isn't safe without a closer look.

After the time is stored, the method opens UISevenDayView whenever the claimable list is non-empty. This code sits inside UISevenDayView, and it is also called from Open. So the view can end up opening itself again. I'll guard the open with UIManager.getInstance.GetView<UISevenDayView>() and skip it when the view's gameObject is active. The null-conditional compared with != true covers the case where no view exists yet. A test should confirm that opening sign-in from the player info screen shows the view once and lists each claimable day once.